Saving a batch of dual-phase oil/water tank readings goes wrong when the batch holds readings for more than one tank. Only stored rows for the first reading's tank are looked up, so readings for any other tank that already exist in the database are not matched and are treated as new instead of updates. A batch that holds two readings matching the same stored row can also make the save fail. Mixed-tank batches and repeated keys should both save cleanly, and the later reading should win.

When the save is not from sync, the method preloads existing rows once instead of querying per reading. It takes the earliest reading by ReadingDate, then loads rows on or after that date, but only for minEntity.TankID. The comment admits this assumes one tank per batch. With mixed tanks, the lookup against curOldRecords misses every other tank's stored rows, so those readings go down the new-row path. I will collect the distinct TankIDs from objs and filter with Contains. That keeps a single round trip and matches the per-tank intent. The date bound stays the batch-wide minimum, so some extra rows may load for tanks whose own readings start later. That is harmless because matching still happens per reading. Grouping per tank would mean more queries. An empty batch still throws on First, which is unchanged.

The second problem is in the update branch. A reading that matches a stored row gets its PK copied and is attached as Modified. If two readings in the batch resolve to the same stored row, the second attach puts a second instance with the same key into the context, and EF refuses it. The AsNoTracking lookups avoid that clash with the preload, not between batch items. Before attaching, I will look in DualPhaseOilWaterTankReading.Local for an entity with that PK and detach it, so the later reading replaces the earlier one. The alternative of skipping the duplicate would keep the first reading, which is the wrong way round for ordered input.

Tests should check that a batch spanning two tanks updates existing rows for both. They should also check that two readings with the same key in one batch save without error and that the last one is persisted.